Reprinting a job order for a sale that has already been paid does not work properly, because the paid sale's orders no longer sit in the front tables. The front-side reprint should still find those orders, print them on the kitchen ticket with their comments, and mark the reprinted order lines. That lets staff reprint a ticket after payment just as they can before it.

RePrintJobOrderFromFront probably reads order transactions and details only from OrderTransactionFront and OrderDetailFront. Once a sale is paid, its rows have moved to OrderTransaction and OrderDetail, so the reprint most likely finds nothing to print. It may also fail to set NoReprint on the right rows. The fix I have in mind is that when the transaction is not in the front tables, the reprint reads from the paid tables and writes the NoReprint flag there too. I would rather do that than copy the rows back into the front tables, since that would leave two copies of a closed sale. I still need to check which other queries in the reprint path name the front tables directly. The comment and product lookups, and the staff and table header data, are the likely ones.

The test builds the shop with sent orders, then moves every front transaction and detail row into the paid tables and empties the front ones. It calls the front reprint with the reprint header text. It checks for exactly one KITCHEN1 ticket, and that ticket must hold "2 Fried Rice" and the "No Chili" comment. It also checks that OrderDetail has NoReprint = 1 on details 1 and 4. That pins down both the lookup in the paid tables and the update written back to them.